The code that picks which contact error page to show, based on the profile's subscriber state, compares against bare numbers and passes bare numeric reason codes. Readers cannot tell which state is which, and the codes can drift from their real meaning. The checks should read as named meanings, with behaviour unchanged.

When the ShowSubscriptionState flag is set, the code checks profile.SubscriberState. For 2 it calls SetErrorContactPage(2). For 3 it calls SetErrorContactPage(1), then clears the flag. Elsewhere, the code that syncs the cloud profile resets the terms acceptance when the state is 2. Nothing says that 2 means pre-paid, that 3 means non-Jalvaria, or that the reason codes are a separate numbering. The pairing of state 3 with reason 1 is easy to "fix" by mistake. I will swap the literals for the named values in BririNix: Profile.SUBSCRIBER_PRE_PAID and SUBSCRIBER_NON_JALVARIA for the states, and UserContactRequest.REASON_JALVARIA_PREPAID and REASON_NON_JALVARIA for the reasons. I will update the sync check the same way, so both places share one definition.

The branch structure stays as it is, and so does where the flag is cleared. I still need to confirm that the constants really hold 2, 3, 2 and 1. If they don't, the behaviour changes without anyone noticing. A test should pin the mapping from each state to the reason code it produces. It should also check that any other state shows no error page.